The test helpers duplicate how a chapter file of world 1 is loaded and how one of its activities is parsed. The same resource path string and the same deserialize-then-parse steps appear in the session helper's PlayOnly and SetSave. The level tests and the parser tests each keep their own private copy as well. When the resource naming or the parsing steps change, every copy has to be updated by hand, and they can drift apart. I want a single shared way for all test classes to load a chapter's JSON and parse one activity.

PlayOnly in the session helper loads the TextAsset "Caminho#1#_Atividade#" plus the chapter number plus "#" from Resources. It deserializes the activity's metadata entry into a ParsedJSONActivityInfo, sets its id, and runs ActivityParser.ParseActivity. The result is passed to Level.InitializeGroup together with the bonus activities parsed from the same JSON. SetSave loads the same resource again. The level test class has private static Chapter and Parse helpers that do exactly the same thing. ParserTests has its own private Chapter. That makes four places holding the resource path and two holding the parse steps.

The code already has the right shape in the level tests' private helpers, so I am moving those two into Session as public statics instead of inventing a new helper class. PlayOnly becomes a call to Parse(chapter, id) plus Chapter(chapter) for the bonus list. SetSave uses Chapter(chapter) for its JSON. The PlayerPrefs key in SetSave stays a literal because it is a save key, not a resource load.

The other test classes then drop their private copies. They can reach the helpers with a using static on Game.Tests.Session. ParserTests needs that import. The level test file probably needs it too, or some other way to resolve the unqualified calls, so I should check it compiles. PlayOnly now loads the chapter asset twice, once inside Parse and once for the bonus activities. That is acceptable in tests. No behaviour is meant to change, so the existing tests are the check: the level-ordering test, the parser id and bar-points test, and whatever uses PlayOnly and SetSave should all pass unchanged.